DeliveryFormat lacks the standard class-level metadata that sibling business classes are getting: a display name, its table name, a display field and a default list query with ordering. Without these, shared listing, lookup and display code cannot treat DeliveryFormat like the other core classes.

DeliveryFormat inherits BaseBusinessClass and goes straight into its class-specific code. It declares nothing about itself: no human-readable class name, no table reference, no display field and no default list SELECT. The related classes (DeliveryMethod, DeliveryStatus, OutputSubscription, OutputSubscriptionDataFormat, ScheduleWeeksOfMonth) are all getting a "Class Constants" region in one consistent shape. Generic code that relies on that shape probably can't handle DeliveryFormat until it has the same members.

I'll add the same region near the top of the class. The list query selects DeliveryFormatId plus code and description as friendly column aliases from [Core].[DeliveryFormat]. The order-by string starts with a space so it can be appended directly. Display and ordering both use DeliveryFormatDescription. I still need to check whether FieldNames already has DeliveryFormatCode and the audit columns the other classes are adding. A test should confirm that LIST_SQL with the order-by runs and returns rows sorted by description.